The thumbnail sizing code reads an image and caps its longer side at 320 pixels, keeping the aspect ratio. It is hard to follow and easy to break. The variable called Width holds the bitmap's pixel height and the one called Height holds its pixel width, and a comment is needed just to warn about the swap. Anyone changing the scaling or the resize call can easily mix up the two dimensions. I want the code to name each dimension for what it really is, so it reads correctly at a glance. The resized images must come out exactly as they do now.

Right now the code copies bmp.PixelHeight into a local named Width and bmp.PixelWidth into one named Height. All the branching is written against those swapped names. The first branch keeps both sides when both are at most 320. The second fixes Height at 320 when Height is at least Width and over 320. The third fixes Width at 320 when Height is less than Width and Width is over 320. Final_height and Final_width then go to ResizeImage and BitmapSizeOptions.FromWidthAndHeight, Final_height first. If I trace it through, Final_height is always derived from PixelWidth. So both calls already get the scaled pixel width first and the scaled pixel height second. The output is correct. Only the names and the comment's example are misleading.

My plan is a pure rename. I'll use pixel_width for PixelWidth and pixel_height for PixelHeight, with final_width and final_height matching them. Then I rewrite each condition and assignment by swapping the names, which keeps the logic identical. The second branch becomes pixel_width at least pixel_height and over 320. The third becomes pixel_width less than pixel_height and pixel_height over 320. The calls become ResizeImage(filename, final_width, final_height) and FromWidthAndHeight(final_width, final_height). Those are the same values in the same argument positions as before. I could instead just fix the call order and leave the swapped locals, but that keeps the trap that the comment exists to warn about. Renaming removes the need for the warning, and I'll reword the size comment in the new terms. I should still check that ResizeImage's parameters really are width then height. That is probably so, since the values already line up with FromWidthAndHeight.

The edge cases stay as they were. A square image larger than 320 takes the pixel_width branch and becomes 320 by 320. The short side is still truncated by the int cast. Images with both sides at or under 320 pass through unchanged.

A test should check that thumbnail sizes are unchanged. A 640 by 480 landscape image should give 320 by 240. A 480 by 640 portrait image should give 240 by 320. A 200 by 150 image should stay as it is, and a 400 by 400 image should give 320 by 320. In each case the width must be passed first.